The summary comments on the creature inventory class read oddly and say more than the code promises. "The job level the creature id carries (1 to 5)", for example, sits on a property that just masks the low four bits of the data id. The same wordy, hard-to-maintain doc style runs through several other data, manager and GUI classes. I want these comments gone so the members are described by their names and bodies alone, with no behaviour change. The aim is to stop readers trusting claims the code does not back, and to stop comments drifting as the code changes.

Right now almost every public member of InventoryCreatureData has an XML summary. These include grade, rebirthCount, data, costume, GetStatList, GetCreatureId, ConvertCreatureData, the skill helpers, UpdatePotential, UnSetEquipment, GetEquipment, the costume and soul gear methods, UpdateDynamicData and the partial RebuildModel. Most just restate the member name in a roundabout voice ("A costume of this creature the lord has", "Takes a soul gear off"). The ones that do say more are the risky ones.

The grade summary is the clearest case. It says the value is 1 to 5, but the getter returns _dataId & 0xF, which can be anything from 0 to 15. Nothing here clamps it, and rebirthCount guards the low end with Math.Max(grade - 1, 0). The UpdateDynamicData summary lists a sequence: base stats grown per level, costume bonuses, then potential raises of six named stats, gated by InventoryCreatureManager.updateDynamicPotentialData. That is a paraphrase of the method body that will go stale the moment the body changes. The RebuildModel summary points at another source file by name, which is also a fact that can drift. The summaries on skillId, skillIndex and skillLevel state return conventions of -1 and 0. skillIndex's own loop does end in return -1. skillId depends on SkillDataManager, though, so I can't vouch for its claim from this class.

I could rewrite each comment to be accurate instead. But the same style appears in GeneDataManager, GuildAttendanceDataManager, GameEventInfo, GUIManager, InventoryEquipmentData, InventoryEquipGUI and FriendManager, and probably elsewhere. Correcting them one by one means checking every claim against code in other classes, and it leaves the same drift problem in place. These members are short and well named, so deleting the summaries loses very little. The few facts worth keeping, such as what grade really encodes, are clearer read straight from the expression. I'll remove them wholesale and leave the code, regions and member order untouched.

This is not a blanket purge. In FriendManager the summary on isTutorialDungeonList stays while the one on maxGameFriend and the method summaries go, so I am only taking out this particular style of note. The regions in InventoryCreatureData (Skills, Potentials, Costume, SoulGear, Stats) stay as they are. The partial void RebuildModel declaration stays too; only its comment goes. I need to check that the project doesn't enable XML documentation output with missing-comment warnings (CS1591) treated as errors. If it does, dropping summaries from public members would break the build. Any doc-generation step that references these members would also need a look.

Edge cases are few because no executable line changes. The one trap is accidentally deleting or shifting a line next to a comment, such as a region marker, the GetStatList signature, or the partial method signature. A partial method that lost its declaration would break the Model file's implementation. I'll compare the member bodies before and after and confirm they match exactly.

For verification, the build must still pass, and any existing tests around creature stats, skills, equipment and soul gear should pass unchanged since behaviour is identical. If anything is worth pinning with a new test, it is the actual contract that the deleted grade comment misstated. grade should equal the low four bits of the data id, and rebirthCount should never go below zero even when grade is 0. Then a future reader who wants that documentation has it enforced, not just asserted.